Clicking either save button should open the written file in Notepad even when the save folder's path contains spaces, which it may not do reliably today. Users also want a live preview of the CSS and HTML while they type, so results show without saving.

Both save handlers write a text file with WriteAllText, using False so each click overwrites and even an empty box yields a file. They then call Process.Start with "notepad.exe" and the raw savepath as the argument string. savepath is built from dest plus a fixed file name. If dest contains spaces, Notepad receives an unquoted argument and can misread it. Wrapping savepath in double quotes in both handlers is the smallest fix. Starting the .txt file directly through the shell is another option, but it would hand the file to whatever editor is associated rather than Notepad, so I keep the explicit Notepad call.

For the preview, one handler attached to both TextBox1.TextChanged and TextBox2.TextChanged sets WebBrowser1.DocumentText to a style block holding TextBox1's CSS, followed by TextBox2's HTML. Empty boxes simply render a blank page. The document is rebuilt on every keystroke, which should be fine for small inputs. The preview lives on Form2, so the app probably needs to open on Form2 as its main form. Tests should check that a save path with spaces opens the correct file, and that typing in either box updates the preview.